The model loader leaks its file handle whenever a model file is bad. The loader opens the file, checks the header and version, and then reads the skins, texture coordinates, triangles and frames. If any of those steps throws, the stream is never closed, for example on a wrong header, a wrong version, or a truncated file. The file then stays locked until the garbage collector gets around to it, so a retry, an edit or a delete of that file can fail. The stream should be closed on every path out of the loader, whether it succeeds or fails.

Right now the loading method creates a BinaryReader over File.Open and calls reader.Close() only as the last statement. Two conditions throw deliberately: a header that does not match headerId ("Wrong file format") and a version that does not match version ("Wrong file version"). On either one the method exits before reaching Close. The same happens if any ReadInt32 runs past the end of the file, if a Seek gets a bad offset, or if Skin.Read, TexCoord.Read, Triangles.Read, Frame.Read or SplitCorners throws. In all those cases the OS handle stays open until finalization, and that is exactly when someone wants to replace the file and try again.

The fix is to guarantee the close on every exit. I have two obvious ways to do that. One is a using block around the reader. The other is try/finally with reader.Close() in the finally. Either works. I'll use try/finally because it keeps the existing explicit Close call and its comment in place. The body moves inside the try without any change to its logic. The same header checks, the same order of reads and seeks, the same assignments to skins, triangles and frames. The exceptions are not caught or wrapped. They still reach the caller with the same messages, and only cleanup is added.

The File.Open call stays outside the try. If it fails there is no reader to close, and putting it inside would mean checking for null in the finally. If the BinaryReader constructor itself failed after File.Open succeeded, the FileStream would still leak. That case is unlikely for a plain read stream, and I'm leaving it alone. Closing the BinaryReader also closes the underlying FileStream, so one Close is enough.

One edge case concerns partial state. If an exception happens partway through, skins or triangles may already be assigned while frames is not. That was already true before, and this change does not try to make loading atomic. It only makes sure the handle is released. Callers that catch the exception should probably treat the model as unusable. Whether any caller depends on partially filled fields still needs a look.

This is part of a wider cleanup of resources that are acquired and never released. Elsewhere in the project the GL shutdown now deletes the rendering context and releases the device context. Texture loading disposes the image once it has been uploaded. Skin names read from the file are cut at the first null character. I don't need to touch those here. Other places that open files the same way probably deserve the same treatment and should get a look.

For testing, I would load a file with a bad header and check that the "Wrong file format" exception is thrown. After that, the file should be openable again with exclusive access, or deletable straight away. I'd do the same with a wrong version and with a truncated file that ends inside the header or inside the frame data. A valid model should still load with the same skin, triangle and frame counts it had before, which confirms that moving the body into the try changed nothing about parsing.